The result screen code pauses the game in several places by writing the fully qualified `UnityEngine.Time.timeScale` even though the rest of the class uses Unity types by their short names. This is inconsistent and noisy next to nearby calls like `Debug.Log`. As part of a wider cleanup of redundant `UnityEngine.` prefixes and misspelled names across the project, the pause calls should read the same way as the surrounding code, with no change in behaviour.

In `ResultController`, four places set the time scale to 0 to freeze gameplay. They cover the first-level completion mark, the fourth task guide, and the two in-game offers: the nicer desk, and the higher-level wallpaper raised through `GameManager.Instance.ShortMailBuyInGame`. Each one spells out `UnityEngine.Time.timeScale`. The same class already calls `Debug.Log` unqualified, so `UnityEngine` is probably imported. The long form adds nothing and only makes these lines stand out from the rest of the file.

I'll shorten each of these to `Time.timeScale`. The one thing to check is that the short name `Time` means the same type. If the project defined its own `Time` class, or imported a namespace that has one, the short name could be ambiguous or quietly point somewhere else. I'll confirm the `using` directives and search the project for any other type named `Time` before I rely on this. Assuming `Time` is `UnityEngine.Time`, the compiled behaviour is identical. The game still pauses at the same points, and the comment that the result buttons restore the scale to 1 still applies.

The same cleanup runs in other scripts. `GuideClickAction` drops the prefix on `Destroy`, and `NewPlayerGuideController` does the same for `GameObject.FindObjectOfType`. `GameManager.randomCreatGuest` is renamed to `randomCreateGuest`, along with every caller, including the guest leave path. No new test is needed for this file. The project needs to compile cleanly, and a quick play-through should confirm that the first-level, fourth-task guide and purchase offers still freeze the game.